The scene-building code creates team controllers in two places, the single-player game scene and the Bluetooth game scene. Each place repeats the same steps: make the object under the game controller, add the controller component, then set the player and shot line prefabs, using a foreach over a throwaway array. The duplication is noisy and easy to let drift. Each team should be set up in one short line, and the scenes should come out exactly as they do today.

Right now GameScene makes "HumanTeam" with TeamControllerImpl and "ComputerTeam" with AITeamController. It then loops over both to set goal, playerPrefab and shotLinePrefab, and picks the goal with a `team == human ? 0 : 1` ternary. The Bluetooth scene does much the same with BTTeamController and BTTeamControllerProxy, sets the two prefabs in a loop, and afterwards disables the proxy because the game controller turns it on when it starts. The only common part is Make plus AddComponent plus the two prefab assignments. That is where the repetition is.

I'll pull that common part into a generic helper constrained to TeamController. It returns the typed component, so each caller can chain the bit that differs: the goal for the two GameScene teams, and `enabled = false` for the proxy. A generic helper suits this better than one that takes a Type. AddComponent<T> keeps the static type, so nothing needs casting, and the constraint makes sure the prefab fields are there. Because the goal assignment moves to the call sites, the ternary disappears. The human team still gets goals[0] and the computer team goals[1].

There are a few details to keep. The proxy still ends up disabled, and it still comes after the own team. Names, parent objects and component types stay the same. Objects are created in the same order as before, which might matter for hierarchy order. A check should build both scenes and confirm that each team object sits under the game controller, has both prefabs set, has the right goal in GameScene, and that the proxy is disabled.